Every test class in the game's test suite (CollectionFeatureTests, ScratchOffTests, MachineSwitchTests, MiniGameTests, FeatureTests, MachineTests and probably others) carries its own private copy of the same helper. The helper builds a fresh temporary data directory under the temp path in a "game-tests" folder, named with a new GUID. These copies are identical and can drift apart, and each new test class has to paste the helper in again. There should be one shared way for tests to get a fresh, isolated data directory, so the rule for where and how test data is created lives in a single place.

Each test class now declares a private static new_data() that joins Path.GetTempPath(), "game-tests" and a Guid formatted with "N". Every [Fact] calls it to get a directory and passes that to FreshStart.run. Some facts pass it straight into one run. Others keep it in a local and reuse it across several runs: MachineSwitchTests runs played_to_unlock_level, each_machine and coming_back against one directory, and MiniGameTests reuses MachineSwitchTests.played_to_unlock_level before its own casino step. The helper isn't broken. It is simply duplicated, byte for byte, in at least six classes.

The tests already share a helper class, Play. CollectionFeatureTests calls Play.amount(type) from its keys helper. That makes Play the natural home for a single new_data(), and each test class can call Play.new_data() in place of its local copy. I could add a base class for the test classes instead, but the classes have no common base now. Reworking inheritance to remove one line per class is more structure than this problem needs. A separate utility class just for this would be another new thing to find. Play already collects shared test operations, so putting it there follows what the code is already doing.

Behaviour has to stay the same. Every call must still return a directory that is unique to that test, so concurrent tests or reruns never share saved state. The shared version must keep the GUID per call and must not cache one path. The multi-run tests depend on getting the same directory back only because they store it in a local, and that pattern stays. Each call site swaps new_data() for Play.new_data(), and the string-in, object-out shape of the FreshStart.run entry points does not change. One ordering detail matters: the value is created in the test process before FreshStart.run is called. Play must be reachable there and not only inside the fresh run. I need to check that Play is compiled into the same test assembly and that calling a static method on it in the outer test doesn't set off game-side initialisation.

Once the helpers are gone, some files may no longer need System.IO, because Path was used only by new_data(). Other files still call Path elsewhere. I'll look at the using lines in each file and drop only imports that are truly unused, so I don't create warnings or break the build. The Play class gains using System.IO if it lacks it. Further test classes beyond the ones I know of probably hold the same copy, so I'll search for every "private static string new_data" in the suite and replace each one. A stray leftover would compile fine but leave the duplication half fixed.

I'm leaving the directory layout alone: the "game-tests" root under the temp path and the GUID in "N" format. Changing where data lands is a separate decision. The cleanup of old directories, if any exists, probably depends on that root.

For tests, the existing facts already run through Play.new_data(), so they exercise it. If any of them started sharing state, it would show up as cross-test interference. A small direct check would help too: two calls return different paths, both under the temp path's "game-tests" folder. That pins down uniqueness, which is the one property every test relies on.